Removing a contact from the list currently leaves its view model undisposed. Its temporary picture files stay on disk, and it may stay subscribed to manager events. Closing cleans up only the contacts that are still listed, so removed contacts should be released when they are removed.

Right now the remove handler finds the index of Model.SelectedContact, removes it from Model.Contacts, and then picks a new selection: the same index, or the previous one if the removed contact was last. Nothing disposes the removed ContactViewModel. Closing disposes only what is still in Contacts, so the removed one never gets its Dispose. That means its temporary photo files are not deleted, and it is probably never unhooked from the manager's OnAddedNewContact event, which the view model's Dispose is about to unsubscribe.

I capture the selected contact in a local before removing it, because Model.SelectedContact is reassigned right afterwards. I dispose it only after the new selection is set, so any binding still pointing at it can switch away before its files disappear. The case where the list becomes empty still needs a look, to be sure the dispose runs on that path too. A test should check that the removed contact's temp files are deleted and that it no longer reacts to new-contact events.